When the smoke makes an enemy reappear on a panel where an item lies, the item should vanish with its puff and leave nothing behind. Today that path doesn't clean up fully: the item, its shadow, the panel's reference to it and its entry in ItemController should all be gone afterwards, and no exception should be raised. Stage005 should play through cleanly.

Right now destroyItem in EffectController plays the "ItemVanish" effect and then sends a "destroyItem" message to the item. What that handler does, and whether it removes the shadow, clears the panel and drops the item from ItemController, still needs a look. The expected outcome is clear, though: the item object is destroyed, the panel's containingItem is null, ItemController no longer lists the item, and Engine.Exceptions stays empty. The shadow is created in generateShadowOnItem and handed to the item through setShadow. The controller keeps no handle on it, so it can only ask the item to clean up.

I'll have the controller remember each item's shadow in a Hashtable keyed by the item when the shadow is made. destroyItem will then destroy that shadow, drop the entry so the table doesn't keep dead keys, and destroy the item directly. I won't rely on the message for this. Since the item is simply destroyed, removing it from ItemController and clearing its panel has to happen at the call site. I'll note that in the summary and check every caller. An item that never got a shadow looks up null, and I should confirm that passes through quietly. The test uses seed 1 so the enemy lands on the navi's item. It then checks that the panel held an item, and that afterwards the item is destroyed, the panel and ItemController are cleared, and no exceptions were raised.